The religion and community filters on the application report are built from a separately kept list of values, not from what the entry forms actually offer. A student saved with a community the forms allow but that list lacks, such as "Others", can never be ticked, so Go leaves them out of the report. Both entry forms also save applications that have empty fields marked with a star: mobile number, religion, community, and for PG the UG course details or cut-off mark. The report should be able to list every stored value, and neither form should save without its starred fields.

Right now the page load fills `cbl_religion` and `cbl_comm` from `Values("religion")` and `Values("community")`, which read the `textval` table. The entry forms fill their own dropdowns separately in `FillFormat1Lists` and `FillFormat2Lists`. Format 1 uses `ddlregl` and `ddlcomm`, and format 2 uses `ddlreligion` and `ddlcoummunity`. These sources differ. A format-2 application saved with community "Others" gets a value that is probably not among the `textval` rows, so no checkbox can match it and the report drops the row even when every box is ticked.

My fix is to build the filter choices from the form lists themselves. I'll add a `Stored` helper. It takes the lists, collects their items, keeps each value once, and skips empty ones. It then returns a one-column `value` table, so `FillChecks` can take it in place of `Values(...)` unchanged. Anything a form can save then has a checkbox. Because the dropdowns have to be filled first, the two `FillChecks` calls move after `FillFormat1Lists()` and `FillFormat2Lists()`. They stay before the `Defaults` line, which reads the filled controls. I thought about adding the missing rows to `textval` instead. That fixes today's data but breaks again the next time someone edits a form list, so following the lists directly is the sturdier choice.

The "Select" placeholder needs care. Its value probably isn't empty in every list, and it must not become a filter choice or count as a real selection. A second `Stored` overload maps a `ListItem` to its value. It returns "" when the item is null or its text is "Select". `Read` will use it for list controls instead of `SelectedValue`, so a list left on "Select" reads as empty. This also changes what `Read` returns for the `Defaults` snapshot and any other callers. I still need to check that nothing downstream expects the placeholder's old value.

For validation, `SaveFormat1` will also reject an empty `txtmblno`, `ddlregl` or `ddlcomm`. When `edutpg` is visible it will also reject an empty `ddlpg` or `ddlugcourse`. Format 1 checks `SelectedValue.Length` directly, which matches its existing check on `ddlchoice1`. The warning becomes "Please enter the " + `lbl_Enq_No.Text` + ", the name, choice 1 and each field marked *". Since it uses the label, an enquiry still gets the right wording. `SaveFormat2` will check `Read(ddlreligion)` and `Read(ddlcoummunity)` so a "Select" entry counts as missing. When `pgtable` is visible it also requires `txt_cutofpg`. The message names Religion and Community, and adds "Cut Of Mark" only when the PG table shows. Both checks return before any save happens, so a refused application is never stored.

This breaks existing tests that save with only the old minimum fields. The duplicate-number test, the photo test and the enquiry test all need a mobile number, religion and community set. The marks tests' format-2 helper needs religion and community, plus a cut-off for the PG branch "5". The format-2 helper can take the community as a parameter, defaulting to its current "MBC".

The new tests should pin down two things. First, format 1 without a community shows exactly the new format-1 message. Second, format 2 on the PG branch without community or cut-off shows the message with "Cut Of Mark", and searching for that name then finds no record. Another test should save a format-2 application with community "Others" and check that the report lists it with that community.